The model node classes in this file spell out the visitor interface in every Accept override as a partly qualified name, Model.Visitors.IModelNodeVisitor. That name depends on how the compiler resolves the leading "Model" from inside each class, and it reads differently from the rest of the model code, such as the entity extension helpers, which use the plain IModelNodeVisitor. I want every override to name the interface the same short way while compiling to exactly the same thing. Each node type must still dispatch to its own visitor overload, with no change in behaviour.

Right now every node class in this file overrides Accept with the signature Accept<TArg, TResult>(Model.Visitors.IModelNodeVisitor<TArg, TResult> visitor, TArg arg), and each body just returns visitor.Visit(this, arg). Inside namespace Norrivio.Xsb.Model, the leading "Model" is a simple name. The compiler looks it up outward: first among the class's own members, then in the enclosing namespaces, until it reaches the Model namespace under Norrivio.Xsb. It works today, but it is indirect. A member or nested type called Model on any of these classes, or a type called Model in the namespace, would probably capture the lookup and break the signature with a confusing error.

The entity extension class in the same namespace already writes IModelNodeVisitor<TArg, TResult> unqualified in the new argument-less Accept helper that passes default(TArg). So the short name already resolves in this namespace context. I want these overrides to match. That means writing the interface as IModelNodeVisitor everywhere in this file and adding a using for the Visitors namespace at the top if the file lacks one. Whether that directive is needed depends on where the interface is actually declared, and I still need to check that.

I could qualify fully with global::Norrivio.Xsb.Model.Visitors instead. That would be immune to lookup accidents, but it is even noisier than the current form and nothing else in the model uses it. The unqualified name plus a namespace import is what the neighbouring code does, and it keeps the eleven or so override signatures readable. I am touching the parameter type only. The generic parameters, the override modifier and the body all stay as they are, so each override still binds to the same abstract or virtual Accept in the base class and still calls Visit with this typed as the concrete class.

That last point matters because of the summary on the first override. It says subclasses repeat the override so the visitor receives their own type, and that dropping one sends the subclass to the Подарок overload. Overload resolution for visitor.Visit(this, arg) depends only on the static type of this, which I am not changing. Dispatch is therefore unaffected, but I must not collapse or remove any of the overrides while editing them.

I need to check one edge case: ambiguity. The new Import namespace brings in its own visitor interface, IImportNodeVisitor, and its own node types, including an Import Подарок. Those have different names, so they should not clash with IModelNodeVisitor. However, if this file gains a using for the Import namespace, or if some other imported namespace also declares an IModelNodeVisitor, the short name could become ambiguous and the build would fail. I will confirm that exactly one IModelNodeVisitor is visible from this file after the change.

For tests, the build itself is the main check: every override must still be recognised as an override with a matching signature. Beyond that, a test should create each node type from this file, pass in a recording visitor, and assert two things. First, the visitor overload for that exact type is the one invoked. Second, the arg passed to Accept reaches it unchanged. A second check through the new extension Accept without an argument should confirm that the visitor sees default(TArg) and that dispatch still lands on the concrete type's overload.